Looking up which contact a phone number belongs to is written inline in the call-record form, a loop over the cached contacts. Other screens that need the same caller-to-contact match would have to copy it. I want one shared lookup so every screen matches numbers the same way.

Today the call-record form takes the caller number from Program.member.tm_caller and loops over ComData.LxrInfo.Tables[0]. For each row it checks tm_Mobile, tm_OfficeTel and tm_HomeTel against the number, both as given and with leading zeros trimmed. Every matching row overwrites the note and name boxes, so the last match wins. Anything else that needs caller-to-contact matching would have to copy this block. Copies would probably drift apart, for example one keeping the zero-trimming and another dropping it.

I'll put a static lookup in ComData, next to LxrInfo. It returns the matching row index, or -1 when there is no match or no table. I return an index rather than the filled-in fields because each caller wants different columns. The "last match wins" rule has to stay, so the loop keeps scanning and does not break on the first hit. The form then reads the note and name from the returned row only when the index is at least 0.

Tests should cover:
- a number with a leading zero matching a stored number without it
- two matching rows returning the later one
- an empty DataSet returning -1